The table definition classes for meter data in TELLERA.PMU spell the framework's table state and column data type enums in many different ways. Across files there are dtInt32, dtInteger, TYPE_INT, DBInt, String, DBString, raw numeric casts such as (ENDBDataType)6, and states like usInUse, ptCurrent, DATA, Active, All and (ENDBTableState)0. The instantaneous values table for the AS300 UK meter is one of them. Every table definition should use the single canonical enum members, so the code builds against the framework's actual enums and reads the same way everywhere. The table layouts and schema versions must not change.

The EDInstantaneousValuesAS300_UK constructor passes TABLE_NAME, true, version 4 and ENDBTableState.usInUse to its base. It then builds its column list with EGFwk.Factory.NewDBColumn. The ID, the page ID and the measurement columns use ENDBDataType.dtInt32. Clock uses ENDBDataType.dtString with length 24. Each column also passes two booleans. The related table classes I am touching use other member names for the same ideas. EDInstrumentationProfileData uses ptCurrent and dtInteger/dtString. EDBillingDate uses DATA and TYPE_INT/TYPE_VARCHAR. EDExternalRegisterA1120 uses Active and DBInt/DBInt64/DBString. EDLoadProfileData uses All and Integer/String. EDExternalRegisterAS230 uses bare numeric casts. These cannot all name real members of one enum, so the spelling has drifted file by file, and some of these names probably do not resolve at all.

I am settling on one vocabulary. The state is ENDBTableState.Created. The types are ENDBDataType.Integer for 32-bit integers, Long for 64-bit, Varchar for strings with a length, and Date for timestamps. For this file that means Integer in place of dtInt32 and Varchar in place of dtString. Clock keeps its length of 24. Version 4 stays as it is, and so do the primary-key flag on INSTANTANEOUS_VALUES_ID and the false/false flags on every other column. The doc comment ties version 4 to the step in UpgradeTo and says adding or removing a column needs a higher version. Since I change no column, I leave the version alone.

I am not adding an alias layer or compatibility constants for the old names. That would keep the drift alive. Using the numeric casts seen in EDExternalRegisterAS230 everywhere is also wrong, because it hides meaning and breaks silently if the enum order changes. I am replacing those casts with named members: 6 becomes Integer, 8 Long, 12 Varchar and 11 Date, and (ENDBTableState)0 becomes Created. I still need to confirm that those numbers really map to those members in the framework enum. In EDLoadProfileData, the TRUE/FALSE identifiers become the C# literals, and TXT_CURRENT in its Insert call becomes the string "CURRENT". I should check that TXT_CURRENT held that value.

The main risk is a quiet change to the schema. If Varchar or Long maps to a different SQL type than the old member did, an existing database would no longer match the definition while the version number stays the same. I need to look at how the framework turns each member into DDL. Created must also behave as the "in use" state the old values meant, which still needs a look. The remaining table classes in the project need the same treatment so the whole project compiles.

A test should build each table definition and check its column names, types, lengths, key flags and version against the expected layout. For this table that is ten columns, INSTANTANEOUS_VALUES_ID as the primary key, Clock as a Varchar of 24, and version 4. A round trip that creates the table and inserts a row would confirm the generated schema matches what existing databases hold.